In the QRS detection routine, the low-pass filter output is assigned to a second local array name before the work buffers are sized and the power/threshold loop runs. The two names point to the same array, so readers have to check that they are the same data. Please remove the duplicate name so the routine reads more clearly. Detection output must stay exactly the same.

After `_lpf.Process` fills `lowPassedSignal`, the method sets `filteredData1 = lowPassedSignal`. This is a plain reference copy, not a clone. It then sizes `raw`, `powered`, `sequence`, `z`, `integral`, `zcGraph` and `thresholdedGraph` from `filteredData1.Length`. The loop already bounds `i` by `lowPassedSignal.Length`, but inside it reads `filteredData1[i]` for both the signed square and the `> 300` amplitude cutoff. Because the two names refer to the same array, behaviour does not depend on which one is used. Still, a reader has to confirm that the alias is not a separate buffer, and the mix of names in one loop suggests the two might differ.

I'm dropping the alias and using `lowPassedSignal` everywhere, rather than renaming `lowPassedSignal` to something else. The filter call and the loop bound already use that name, so this is the smallest consistent choice. I need to check the rest of the method for any later reads of `filteredData1`, because removing the local would break them. Nothing else should change: the threshold of 300, the 0.999 integrator and the alternating-sign sequence stay as they are. A regression test should run a fixed signal through the detector before and after the change and check that the `QRSList` peaks, and any exposed intermediate arrays, come out identical.